The test project carries several near-identical SQL helper classes, one per part of the suite. Each has its own way of opening a connection, running text SQL with @p0, @p1 parameters, and reading back a table. Part 4's helper even reads the connection string from configuration itself rather than the way the rest of the suite does. The copies drift apart and make every fix a multi-place edit. The attendance and marks tests should run their setup and cleanup SQL through the one shared helper used elsewhere in the suite, with no change in what the tests check.

This file's marks and attendance tests build their fixtures with raw SQL. They look up the class table name from tblClassTables and insert an exam into tblExamNames and tblInternalExams. They fill the generated _Marks, _AttendancePeriods and _Attendance tables, move a student to the second semester in tblRollNumbers, and finally tear down tblFailedStudents rows, the per-branch marks and credits tables, and the exam rows. All of that except the tblExamNames insert, which goes through Part04Class.Insert, currently goes through Part04Db.Table and Part04Db.Exec. Part04Db opens its own SqlConnection from ConfigurationManager.ConnectionStrings["CAPCon"]. Its Exec is just Table with the result thrown away, so every statement, even drop table or update, runs through a SqlDataAdapter fill.

Part 2 has its own Part02Db, which gets its connection from General.GetConnectionString and runs Exec through ExecuteScalar. Part 2 and the attendance tests each also keep a local Row lookup. These are the same helpers written several times with small differences. I want one copy, and Part01Db is the natural home, since the other parts already point there for Suffix, Row, Table and Exec. So in this file every Part04Db call becomes a Part01Db call. The SQL text, the parameter order and the values stay exactly as they are.

I could instead keep Part04Db and have it delegate to Part01Db. That leaves a second name for the same thing, and the next person would still wonder which one to use. Part04Db is going away alongside this work, so this file has to stop referencing it or it will not compile. Part04Class.Assert and Part04Class.Insert stay untouched. They belong to the class fixture, not the SQL helper, and moving them is a separate question.

The behaviour I have to check is how the shared Exec runs statements. If Part01Db.Exec uses ExecuteScalar the way Part02Db's did, these statements should behave as they did under the adapter fill: the multi-row inserts into _Marks, the inserts into _Attendance, the update on tblRollNumbers, and the drop table calls in the finally block. Any parameters they carry are never null here. I still need to confirm Part01Db.Table fills a DataTable the same way. The code indexes Rows[0][0] for the class table name and iterates rows of tblMarksTables, and both depend on that. The connection string matters too. Part04Db read CAPCon directly, so I need to confirm the shared helper reaches the same database, or the fixture rows would land somewhere the DAL under test never looks.

Beyond this file, the other parts drop their private helpers and switch to Part01Db: Part 2's class uses Part01Db.Suffix, and the attendance tests use Part01Db.Row. Part04Class itself probably needs its Tag and any Int or Table calls pointed at Part01Db as well. I should also look for any other test file that still names Part04Db or Part02Db, since removing them breaks every leftover reference.

No new assertion is needed. The existing tests already pin the behaviour. The marks fixture seeds three students with fixed marks against a 30/50 maximum, and the combined test records one of two Maths periods attended on 06-Jan-2025 before checking the reports. If the switched helper ran statements differently, those checks would fail, or the finally block would leave marks and credits tables behind. The proof is that the marks and attendance tests pass unchanged and that a second run starts clean, showing the teardown through the shared helper still drops what the setup made.